The PKZIP classic cipher still uses opaque names for the entry type, the encrypt/decrypt mode, the extra-field type, the integer and CRC helpers, and the bit-flag test. It also aliases types that are being renamed. Its shared cipher base class and the AES cipher now use readable names, so this class no longer matches the signatures it overrides and will not build. The goal is for the classic cipher to compile against the renamed types and read clearly. Its encryption, password checking and corruption detection must behave exactly as before.

Today this class imports aliases for `c_x` and `ZipEntry` from the Compression namespace. Its overrides take `c_et` entries and a `c_be` mode. It calls static helpers on `c_ez` to take high bytes and words and to update the CRC-based keys. It calls `c_dbfb1e48(3)` to test general-purpose bit 3. The base class `EntryCipher` now declares `CheckPassword`, `Initialize`, `IsCorrupted` and `CreateExtraField` with `ZipEntry`, `EncryptMode` and `ExtraField`. Because of that, every override here has to change signature or it stops overriding.

I am replacing the two aliases with a plain `using ComponentPro.Zip`. That matches what the base class and the archive code now do, so the types resolve the same way everywhere. I could keep the aliases and point them at the new names, but that would leave this file resolving types differently from its siblings. The mode comparison in `Initialize` becomes `EncryptMode.Encrypt`, which keeps capturing the entry CRC only when encrypting. The helper calls move to `ZipIntUtil` (`GetHighByte`, `GetHighWord`, `UpdateCrc32`), and the bit test becomes `entry.DecodeBit(3)`. `UpdateKeys` keeps its arithmetic unchanged and only swaps the CRC helper name.

One spot needs care. In the bit-3 branch of `CheckPassword`, the old code wrapped `LastModificationTime` in an extra `c_ez` conversion before taking the high byte. The new form passes the time straight to `GetHighByte`. I need to confirm that `LastModificationTime` already has the type and width `GetHighByte` expects, so that the check byte comes out the same. Otherwise an existing archive written with bit 3 set would be misjudged. The CRC branch keeps its high-word, then high-byte shape.

Elsewhere, the other callers of these helpers and of the `c_be` mode values probably need the same renames, and I need to check that `EncryptMode.Encrypt` maps to the value that `c_be.a` meant. For tests, I want encryption round-trips with bit 3 both set and clear. They should show that a correct password is accepted and a wrong one is rejected against archives made before the rename, and that `IsCorrupted` still flags a CRC mismatch.